The title menu's GALLERY button always opens the Ihanashi-style CG gallery (Ihanashi_GalleryScene). Projects that want the tabbed gallery with the music player (GalleryScene) cannot reach it from the title screen. The gallery that opens should follow the ADV_SETTING "GalleryType" setting: "Ihanashi" opens Ihanashi_GalleryScene, and a blank value opens GalleryScene. Tests should confirm the button picks the right scene for each value.

Right now GameInitialize.GALLERY_SCENE_NAME is a const fixed to "Ihanashi_GalleryScene". The title test has a plain InlineData row that clicks (280, 550) and expects that scene. Once the name is read from DEFINITION.ADV_SETTING.GalleryType, the row hides a dependency on whatever GalleryType the test definitions hold, so I am pulling it out of the shared button theory. TIPS_SCENE_NAME is going away in the same pass, so anything that still refers to it needs a look.

The new test is a two-case theory: "Ihanashi" goes to Ihanashi_GalleryScene, and an empty string goes to GalleryScene. I could add a second def file, but I would rather have one run cover both branches. So after Start I reach into DefFile's private "data" dictionary on DefinitionManager.DEF_ADV through reflection and set ADV_SETTING/GalleryType before clicking. This assumes the field has that name and that ADV_SETTING.GalleryType is read when the button is pressed, not cached when the scene loads. That is why the override goes in after Start and before Click. I will probably need to check that DefData has a constructor that takes a single string. The test waits for the scene to load and for SceneChangeLock to clear, then asserts the active scene. That matches the button theory's wait and assert.